The test suites change the in-memory game server's state through `Client.Server.Inspect`. That call is meant for reading state, so a reader cannot tell a query from a mutation. The tests also use bare magic numbers: 1 for the headquarters building type, 17 for the tower, 3 and 16 for a task condition and the canteen, 101 for a protocol id, and 0 or 1 for worker actions. These make the assertions hard to read and easy to get wrong. The tests should state their intent plainly, with mutations that read as mutations and named enum values in place of raw ids.

In the task chapter tests, `OpenChapter` and `MakeClaimable` both go through `Client.Server.Inspect` to start a chapter or flip a task's status on the server player. The lambda mutates state, yet the name says "look". Elsewhere, `SetServer` returns a dummy 0 just to fit `Inspect`, which shows the read-shaped signature is being stretched. I'll move every mutating call over to a `Change` entry point on the server, probably one that takes an action and returns nothing. That is clearer than a comment, and the compiler can check it. Calls that really only read, like the one inside `ServerBuilding`, stay on `Inspect`. The old helper name `Server(int)` clashed with `Client.Server` in meaning, so it becomes `ServerBuilding`.

For the numbers, I'll replace each bare id with the enum the game code already uses. The headquarters type 1 becomes `eBuildingType.BuildingTypeBase`. The task-type assertion 3 becomes `TaskConType.BuildingUnlocked`, and 16 becomes `BuildingTypeCanteen`. Tower 17 and the worker actions get the same treatment in the other suites. Each enum value has to be cast to int, because `GetMaxLevelBuilding`, `taskType` and `buildingTypeId` are integers. Before renaming anything, I need to confirm each enum member really has the value it replaces, or the assertions will quietly change meaning.

Nothing about behaviour should move. The tests must pass exactly as before, so the checks are that the camera still centres on the same headquarters, that BtnGoto still sets the canteen as the unlock target, and that mutations made through `Change` are still visible to the client once it pushes. I also need to make sure `Change` runs the lambda against the same server state that `Inspect` did.